The row control in BRARELOR that edits a report block's Sequence, TableRef, HeaderRef, RowRef and IsActive fields still names the block's business type as IXRIFEN_REPORT_BLOCK. The business-layer row it actually receives is RALDEVIK_BLOCK, so the control no longer lines up with the row it edits. Loading values, writing edits back and setting up the field controls all depend on that type. The control should work against RALDEVIK_BLOCK rows again. When it gains focus, it should also report itself to listeners with the selection kind used for row controls, not the plain row kind.

The control touches the row's type in three places. ControlCollectionSetValues uses an "as" cast to read the five fields into fieldControlSequence, fieldControlTableRef, fieldControlHeaderRef, fieldControlRowRef and fieldControlIsActive. Each control also gets DocumentTypeMode and DocumentStructName. ControlCollectionChangeValues uses the same "as" cast to push each control's value back with ChangeField. The init routine uses a direct cast for several things: the ControlInit arguments (the field, AllowDBNull, Caption), the FieldControls key taken from the field's Name, and the SubScribe_Field call made when documentControl_ is not null. Every one of these casts names IXRIFEN_REPORT_BLOCK.

The cause is a naming mismatch. The block's business type is now called RALDEVIK_BLOCK. The sibling control for RALDEVIK_CONTROLS_LNK is being moved the same way, from IXRIFEN_REPORT_CONTROLS_LNK. Probably the old names no longer exist in the BLL, which would stop this file from compiling. If the old names do still exist, any RALDEVIK_BLOCK row handed to this control would fail the casts. With "as", the result is null, and reading FIELD_Sequence then throws NullReferenceException. With a direct cast, the call throws InvalidCastException during initialization. Either way the fix is to name RALDEVIK_BLOCK in every cast in the three methods, keeping "as" and direct casts where they are today.

I could also cast once into a local at the top of each method, as the new BRIVEVEL row controls do with their local row variable. That would shorten the lines. But this file follows the generated one-cast-per-use shape, and the comments explain why each field carries DocumentTypeMode and DocumentStructName and why controls must be registered in FieldControls. I only want to change the type, so I keep the structure as it is. Per-field behaviour stays identical. Base.ControlCollectionInit still runs after all five controls are set up, and base.ControlCollectionChangeValues is still called after the writes.

The focus handler calls Rise_OnItemSelect with ActiveItemType.Row. Listeners should see this control as a row control, so it becomes ActiveItemType.IRowControl. Whatever listens for OnItemSelect and switches on the item type still needs a look, to confirm it handles IRowControl the same way it handled Row for this control. Otherwise selection from this panel could stop being recognised. The DesignMode early return stays in front of the call.

Outside this file, the RALDEVIK_CONTROLS_LNK control gets the same type rename. It also switches its LayoutHelper to LayoutTypeEnum.RowControl, with an alias that points LayoutHelper at BELLERIA.BLL.Common. Whether this control's own Init builds a LayoutHelper with the Row layout type still needs checking, so its layout files resolve the same way as its siblings'. Any remaining references to IXRIFEN_REPORT_BLOCK elsewhere in the GUI project need a search too.

A test should build the control over a RALDEVIK_BLOCK row and check several things. First, after set-values, each of the five controls holds the matching field and the control's DocumentTypeMode and DocumentStructName. Second, editing a control and running change-values writes back to the right field. Third, FieldControls holds exactly the five field names. Fourth, SubScribe_Field is called only when a document control was supplied. Finally, giving the panel focus outside design mode raises OnItemSelect with the IRowControl kind and this control as the item.